The report previews for a generated exam and for the question catalogue currently dump raw object internals: section headers like "[Frage 12]" or "[SCCFragen 5]" followed by property = value lines, including things like IntID. That is unreadable for anyone checking a printout. The exam preview should show each question's code and text with its answers a to c beneath, an answer sheet with empty circles per question, and a solution matrix with the correct answer marked. The catalogue preview should be a hierarchy of area, topic, Lernziel, question and answers, followed by each question's correct answer.

Right now the exam preview the tests capture has three "[Frage n]" sections per question, 3 × 70 in total, up to "[Frage 70]". That means the report serialises question objects field by field. The catalogue preview likewise has 421 "[SCCFragen n]" blocks before the "[Variablen]" marker and another 421 after it. A line like "FrageKurz = N12-M1" shows these are plain property dumps. Kopfdaten and Optionen are also printed as key = value. That part is fine for header data and the tests keep asserting it, but for questions it gives the reader nothing usable.

The real need is that the report should lay out the content the way it is read on paper. For the exam that is three parts. First comes the question part, where each line starts with the code, two spaces and the text, and each answer is indented two spaces as letter, two spaces, text. Then comes an answer sheet with one numbered line per question and five empty "( )" circles: a to d plus one for points. Last comes a solution matrix with number, code, M or F, and the four answer ovals, with the correct one filled as "(X)", then an empty points circle. For the catalogue the layout is nested. The area letter sits at column zero, the topic is indented two spaces, the Lernziel four, the question six and its answers eight. Inside the Lernziel a page-break line may appear at six spaces. The solutions part then lists "code  letter" per question.

I am not just tweaking the existing dump format, for example dropping IntID. The record-style output is tied to how the objects are handed to the report. Keeping it means the reader still sees field names. Instead I produce the formatted lines from the data myself, so internals like IntID never reach the output. The test checks that directly with DoesNotContain("IntID").

There are edge cases to handle. Question codes follow the [A-N]\d\d-[MF]\d shape. The M/F in the matrix has to come from the code, not be inferred. The answer circles run a to d even though only a to c are populated in the test data. So the sheet always shows four circles, and the matrix must mark a "d" answer correctly if one exists. The Richtig field is a letter, and its index in "abcd" decides which oval gets the X. Page-break lines in the catalogue are optional, so the test allows them between the Lernziel and its first question. Numbering in the matrix must run 1 to 70 in order.

The report definitions and the code that feeds them probably both need reworking, and whatever emits the "[Variablen]" separator has to stay, because the test splits on it. I still need to check how the preview text is captured, to be sure the line starts land at column zero with LF separators. The tests use Multiline anchors and vbLf.

The tests should pin down several things. There should be exactly 70 question lines and 210 answer lines in the exam, and 70 blank answer-sheet lines. Each matrix row's filled oval should match SCCFragen.Richtig, looked up through a fresh SCCDataSet. The catalogue should list areas A to N once each in order, with the N → N1 → N01 → N01-F1 → answer a nesting. It should have 421 question lines and 1263 answer lines, and 421 solution lines, including "A01-F2  a".